On the request batches screen, the toolbar and the batch detail act as if the screen were always being edited. While simply browsing batches, New stays off even when I have requests waiting for a batch, and Delete, Lock and Unlock stay off too. Meanwhile the batch's request lists and editors remain changeable. Browsing should offer New (when requests are available), Delete, Lock and Unlock, with the detail read-only. Creating or editing a batch should unlock the detail and hold those actions back. The screen is not usable for managing batches as it stands.

The list control bases every browsing-versus-editing decision on DetailMode. It checks `DetailMode == ControlDetailMode.None` for "not editing". That check decides whether New follows the presence of available requests, whether Delete may be enabled, and whether Lock and Unlock are computed from `WorkflowManager.CanChangeBatchStatus`. The same check also short-circuits `batchDetailTabControl_AssignedRequestsChanged`. The negated form, `DetailMode != ControlDetailMode.None`, is passed to `batchDetailTabControl.toggleControls`, which enables the editor panel and the assign and unassign buttons.

The same method already enables btnExport on `DetailMode == ControlDetailMode.Detail`. That tells me Detail is the state the control sits in while browsing, and that it probably does not sit in None. So every "not editing" branch is dead. New is never re-enabled from hasAvailableRequests. Delete and the lock buttons never turn on. And toggleControls gets true while merely viewing a batch, which leaves the request lists editable when they should not be. The fix is to make Detail the browsing state in all five places. That means the New condition, the toggleControls argument, the Delete condition, the statusChange condition and the early return in the assigned-requests handler.

I could instead try to have the base control report None while browsing. But btnExport already relies on Detail, and the rest of the controls derived from it probably do as well. Changing the meaning of the modes would ripple far beyond this screen. Aligning this control's checks with the mode it actually uses is the narrow, consistent repair.

I also need to check the edge cases. In New and Edit, toggleControls now receives true, so the detail becomes editable exactly then. btnNew is left untouched in those modes, so whatever state the New/Edit path put it in stays. Delete still needs at least one listed batch and a fully unlocked selection (`notLocked`). statusChange still requires every selected batch's status to be able to move to the opposite of the current one. During New or Edit both Delete and statusChange evaluate to false. btnEdit keeps its own rule: not in New, and the current batch is UNLOCKED. The assigned-requests handler now ignores changes in Detail and reacts in New and Edit, as its comment intends.

While here, `rebindLists` calls `ProxyManager.ATProxyManager.GetFacade<IBatchStatusWS>()` by a short name. `ProxyManager` is also a namespace under BLProxy.Core, and this file pulls in several client namespaces, Managers among them. So I will write the call out as `BLProxy.Core.ProxyManager.ATProxyManager` so the lookup is unambiguous. The file also carries usings it no longer needs, such as the States, UIHelpers, ResourceLibrary, Pkg, SyncAdmin, ATUtils and UltraWinDataSource imports, and I will drop them. I should confirm that nothing else in the file still relies on them before building.

A test should put the control in Detail with a non-empty AvailableRequests and check the following:
- btnNew is enabled.
- The detail's editors and assign and unassign buttons are disabled.
- Delete is enabled when batches are listed and none is locked.
- Lock and Unlock follow the workflow answer.
- The assigned-requests handler does nothing.

In New and Edit it should check that the detail is editable and that Delete, Lock and Unlock are disabled. With no available requests in Detail, New should be disabled.